The simulated option screens behave unlike the game in three ways. On the first-run choice grid, the background-music and effect-sound switches exist but do nothing when clicked, so the BG_SOUND and EFFECT_SOUND preferences are never set there. On the settings screen, both push switches open with their Background showing, as if on and off were chosen at once. In the program-language menu, picking a language does not leave that language as the only one checked. The switches on both screens should be wired alike, push should start on, and exactly the picked language should be checked.

The settings prefab builds the sound and push switches by looping over the six key names. For each one it calls OptionButton, tags the result with the key, and adds an active Background child. Next it builds the battle-invitation pair: it sets BattleInvationBtnOn and BattleInvationBtnOff, tags each with its receiver's targetName, and adds a UIButton and a Background. The grid prefab, which is probably the first-run choice, does something thinner for the four sound keys. It uses plain Child objects, each tagged and given a Background, with no button, collider or MyoptButtonEvent. So a click there reaches nothing, and the test that clicks BG_SOUND_OFF_BTN on that screen could never see "N" stored.

I'll move the switch wiring into one helper, OptionSwitches, which takes the parent and a list of keys. The settings screen passes all six keys and the grid passes the four sound keys, so both get real buttons from OptionButton. The battle-invitation pair goes into the same helper, because the settings screen always builds it with the switches. The helper reads the OptionsController from the parent to store the pair. I still need to check that the grid's root carries an OptionsController. If it does not, that lookup returns null and the assignment fails there. Keeping two copies of the loop is what let the grid drift in the first place, so sharing one helper is the better fix.

For push, nothing reads a stored choice back when the screen opens, so the Backgrounds' initial active state is all the screen shows. I'll make the Background active for every key except PUSH_OFF_BTN, which gives on-not-off at start. The sound keys stay as before, with their Background created active, and whatever the controller does with them on open is unchanged. Creating the Background while inactive keeps it findable as a child for later toggling, and Find on that path returns null, which is what a test can check.

In the language menu, each entry is now an OptionButton with targetName "Check1", plus a UICheckbox with startsChecked false. The MyoptButtonEvent route evidently does not clear the other entries. I'll build each entry with the Checkbox helper instead, attach an OptionsClickEventReceiver with targetName "Check1", and keep the Label text from nation[7]. Order matters. The checkbox has to toggle itself before the receiver runs, so the receiver sees the new state and leaves only this language checked. I'll note that dependency in a comment, because reordering the components would quietly break it. The entries stay named Checkbox{i}_{language}, because the tests and the receiver look them up by name.

Edge cases. Because the battle pair now comes from the helper, any screen that calls the helper also gets that pair, so I should confirm the grid caller really wants it. The SELECT_HIDE_BTN and the menuPanel setup stay as they are.

The tests should pin down four things. On opening the settings screen, PUSH_ON_BTN/Background exists and PUSH_OFF_BTN/Background does not. After clicking Checkbox0_Korean, the only checked UICheckbox under RadioRoot is Checkbox0_Korean. On the first-run choice, clicking BG_SOUND_OFF_BTN and EFFECT_SOUND_OFF_BTN stores "N" for both BG_SOUND and EFFECT_SOUND. After that, BG_SOUND_OFF_BTN/Background is present.